The routine that fills the model grid is hard to follow. Its locals are named `nullable`, `num` and `cell` through `cell7`, so nothing says which grid column each cell is or what each value means. The month-start date calculation also carries a `(double)` cast that does nothing, and the same expression appears twice. I want the code to read by meaning, with names for the child flag, the volume and each column (code, name, volume, price, amount, profit, turnover). Grid contents, formatting, column order and date ranges must stay exactly as they are. This is a readability cleanup so later changes to the profit or amount formulas are less error-prone.

Today the loop over `table.Rows` reads a nullable child flag from `row[1]` into a local called `nullable`. It builds a `MyGoodsFilter` from that flag and `row[5]`, looks up a `MyModel` through `CacheManager`, and then adds seven text cells named `cell` to `cell7`. Only by tracing each `Value` does it become clear which is which. The first two cells take the model code and name. The third is `row[4]` formatted "N0", held in a local `num`, and the fourth is the raw `row[2]`. The fifth is `num` times `row[2]`, the sixth is `row[3]` minus `row[0]` times `row[2]`, and the seventh is `row[3]`. The last three use "F" plus `CurrentPoint`. The existing comments already call these volume, price, amount, profit and turnover, so the names are just catching up with the comments.

The fix is to rename the locals: `childFlag`, `volume`, and `codeCell`, `nameCell`, `volumeCell`, `priceCell`, `amountCell`, `profitCell`, `turnoverCell`. The repetition suggests a different refactor, a small helper that creates a text cell with a value and appends it. That would change the shape of the method, and I'd rather keep this a pure rename so it is trivially checkable. I am also not naming the value from `row[0]`. It appears only inside the profit expression, and the comment there calls it just "column 0". Giving it a name would mean guessing at its meaning.

The other change is the month-start date. `ServerTime.Date.AddDays((double) -ServerTime.Day + 1.0)` appears once in the `LoadModels` call and once where `TimeStart` is set, both under `IndexMonth == 13`. The cast binds to `-Day` only. It turns an int into a double, which the `+ 1.0` would do anyway, so dropping it gives the same double and the same date. On day 17 it still steps back 16 days to the first of the month, and on day 1 it adds zero. I'll change both occurrences together so they keep matching.

Edge cases are mostly about keeping evaluation identical. The `DBNull.Value` check on `row[1]` still yields a null flag, and `IsChild` still receives it unchanged. `row[5] as string` stays as is. The format strings and the order in which cells are added to `gridRow.Cells` must not move, because the grid columns are positional. `gridRow.Tag = model` stays too, since the double-click handler relies on it. `volume` is computed once and reused in the amount, exactly as `num` was, so nothing is read twice or in a new order.

A sibling form that builds a problem grid uses the same `cell`/`cell2` pattern and a combo-text local named `str`. That is worth renaming in the same pass (`nameCell`, `eventNumberCell`, `typeText` and so on) so the two forms read alike. Its branching on "商品", "厂商" and "商品类型" must stay byte-for-byte the same. I'll probably scan the rest of the client for the same generic names, but I won't widen this change beyond these forms.

No behaviour changes, so a test should pin down current output. Feed a table with one row whose child flag is `DBNull` and one that is true, then check the seven cell values. With volume 10, price 25, turnover 300, column 0 of 8 and `CurrentPoint` 2, the amount should read "250.00" and the profit "100.00". A second check should fix the server time to a mid-month day and confirm that `TimeStart` lands on midnight of the first.